The training-screen preview helper in the test steps always waits a fixed 3 seconds after the screen shows before clicking Easy Talk. A Talk test needs the click to come 9 seconds in, so that the day's reading is stale. Because the helper can't do that, the test repeats the whole setup sequence by hand. The helper should let callers choose how long the screen has been shown before the click, and existing callers should keep the current timing.

Today `Steps.Preview(seconds)` starts a session, presses escape, opens the training screen, waits a hard-coded 3 seconds, clicks Easy Talk, and then waits `seconds`. The TalkTests case about a reading that is over five seconds old needs the click to come 9 seconds after the screen shows. The helper can't express that, so the test copies the same six steps inline with `wait 9`. That duplication drifts easily if the helper's sequence ever changes.

I'll add an optional `shown` parameter that defaults to 3 and put it into the wait command. Every existing call then behaves exactly as before, and I don't need a second helper that differs only in that one number. The float is formatted with string interpolation, so 9 and 3 become "wait 9" and "wait 3". The `seconds` wait already works this way, producing "wait 0.1". The TalkTests case then becomes `Preview(0.1f, shown: 9)`. It keeps asserting what it already does, namely that Confirm lands before the fresh reading arrives.